When a user asks to open a material in Revit's Material Browser, the add-in opens the browser but leaves the user to find the material by hand. It should search for and select the named material itself, and report how far it got, while the browser is still open and Revit stays responsive. Separately, placing a family whose file has been deleted fails with no clear message. It should report a plain "missing family" error in the user's language.

Today OpenSelectedMaterial runs one callback on Revit's UI thread. It finds the material, posts the Materials command and always returns a "Manual" result with the material name. Revit's API has no way to select a material in the browser. The browser also only opens after the posting call returns, so any automation done inside that callback would look for a window that does not exist yet. The search therefore has to run after Run completes, off Revit's UI thread, through a Task.Run. I leave UI Automation out of RevitHost and expose a settable function, MaterialBrowser, which the add-in wires to the real search at startup. When it is unset, the old "Manual" result still comes back. Tests can plug in a fake without touching UI Automation.

The test should pin three things. With no browser function set, the result is "Manual" plus the material name. The posted command is ID_MATERIALS. When a function is set, it runs on a thread other than the test's. The fake returns "Selected" only if the thread id differs, which checks the off-thread handoff directly. The Task.Run matters here so the search doesn't run on the caller's thread.

For families, SavedYear reads the file with BasicFileInfo.Extract without first checking that the file exists. I make it throw the "MissingFamily" error when the file is gone. The Chair helper in the tests now needs a real empty file at its path so the existing checks still pass. The test then deletes that file and expects the localized "MissingFamily" text.